The upgrade offer logic keeps the player's total score in a field named CurrentTotalScreen. That name reads like a UI screen rather than a score and confuses anyone maintaining the tiered offer thresholds. It should be renamed to say what it holds. The paint, tyre and vehicle offers must behave exactly as they do now.

In OnEnable, UpgradeItem reads PlayerPrefs "Score" into a private int, CurrentTotalScreen. It then picks one offer. From 3000 up to but not including 4000 it shows the dialog and the paint button. From 4000 up to but not including 7000 it shows tyres. From 7000 upward it shows the vehicle. Below 3000 it shows nothing. The field name is the only problem, since "Screen" is almost certainly a slip for "Score". I'll rename it to CurrentTotalScore everywhere in this class. This fits the tidy-up going on elsewhere, where a vague parameter named temp is being given clearer names.

The field is private, so nothing outside the class can refer to it. Renaming it everywhere in the class is all it takes. A rename like this shouldn't need behaviour checks, but a test pinning the boundaries would still help. It should check that 2999 shows nothing, 3000 and 3999 show paint, 4000 and 6999 show tyres, and 7000 shows the vehicle.